The main-menu tests spend a whole separate test on costume unlocks, and that test repeats the character-menu setup the existing character-select test already does. Its second half also checks the exact storage key names for Pirate outfits, which is a storage detail rather than behaviour a player sees. I'd like the outfit padlock check folded into the existing character-select flow and the key-naming assertions dropped, so the suite stays lean and focused on visible menu behaviour.

Right now CostumeUnlockKeysAreTheBareKeyThenNumbered opens the character menu on its own. It asserts that the padlock on OutfitsPadlocks[1] is showing, stores SkinBoyUnlocked1 through PlayerData.SetIntSecure, taps CharacterDataArray[0].CharacterButton to refresh the view, and expects the padlock to be gone. After that it unlocks Pirate outfits 0 and 2 and checks the stored keys, including that the bare key is used for index 0 and a numbered key for index 2, and that index 1 stays locked. Only the padlock half is about what the menu shows. The rest checks how the keys are named, which makes the test brittle for little gain. The other test files are being trimmed the same way, and PlayerData is losing unused surface such as the GetIntSecure default parameter, so dropping this part fits.

The existing character-select test already opens the menu, checks EquippedObject and the SausageBoy preview, and then taps character 1 to move to Pirate. I'll put the padlock steps right after the SausageBoy preview check and before the Pirate tap. There, re-tapping character 0 is harmless because the very next step selects Pirate and asserts its SelectedName. What the merged test has to pin down is that a locked outfit shows its padlock and that the padlock disappears once the unlock is stored and the character is re-selected. I'll delete the standalone test entirely rather than keep a cut-down copy of it.